In the Dashboard component, the helper that the attention-item buttons call to navigate to a control is named ControlUrl. The name suggests it builds or returns a URL, but it actually navigates. The name should say what it does, so readers of the click handler aren't misled.

Today each attention-item button in Dashboard gets an onclick callback that calls ControlUrl(item.RuleId). ControlUrl is a void method that calls Nav.NavigateTo with "/controls/{id}". It returns no string, so the name reads like a URL builder and hides that clicking navigates away. Nothing about the behaviour is wrong. The only problem is the name. I'll rename it OpenControl, which matches what the user experiences.

The rename touches two places: the method declaration and the lambda in the render builder. The foreach capture of item, the route format and the sequence numbers all stay the same. Since the method is private, no other file should reference it, and nothing else changes with it. I'll run the build to confirm the rename is complete. A test, if one exists, should still check that clicking an attention button navigates to /controls/ with that row's own RuleId.